Several shared enums (activity names, row-package acknowledgements, application types) carry extra alias members that are only second names for existing values, such as Verification for Validation, Complete for RowsPackageOk and Freevariable for vim. Because these aliases share values, ToString and log or exception text can print any of the names, switches cannot tell them apart, and readers cannot see which name is meant. Each value should have one name, and the SAP connector should use those names. Its behaviour must not change: the same call points, acknowledgement codes, PI_IDF flag and application kinds.

The SAP connector speaks its own vocabulary. It switches on ActivityName.AutoExtraction and ActivityName.Verification to pick the new-document or validation-document list function, and to set p_callpoint to "EX" or "VA". It builds verification activities with Verification. It tags cloud profiles with ApplicationType.RemoteScenario, free-variable configurations with Freevariable and scenarios with Scenario. It sends PI_IDF blank only when the type is Freevariable. It maps RowsAcknowledge.Complete, CompleteAndLastRows and Error to its three download acknowledge strings. All of these work today only because the enums declare them as aliases: AutoExtraction = Extraction, Verification = Validation, Freevariable = vim, Scenario = bob, RemoteScenario = cloud, Complete = RowsPackageOk, CompleteAndLastRows = LastRowsPackageOk, Error = RowsPackageError.

That is the problem. An enum with several names per value has no reliable name for a value. When the default branch in GetRowsCompleteAcknowledge formats ack, or the callpoint switch throws with activityName.ToString(), the text can show any alias. A second switch elsewhere cannot hold both Validation and Verification as cases, because that is a duplicate label. Every component also invented its own alias set: the SAP link, the download link's RowsPackageOK/FinalRowsPackageOK, and the validation client's Adhoc, Invoice, ISH_CLOUD and IcCloud. So I am removing the aliases from the enums rather than adding yet another mapping.

I could keep the aliases and mark them obsolete. That still leaves ToString ambiguous, and the aliases stay in the enum until someone removes them later. A translation table in the connector would also work, but it would only hide the same duplication. Replacing each alias with the value it already points at is a mechanical change to source only. The numeric value at every call site is the same, so SAP sees identical EX/VA call points, the same acknowledge constants and the same PI_IDF value for the same kinds of application.

There is one subtle edge. In ApplicationType, implicitly numbered members come after the aliases: BC after VIM = vim, and ERP after Validation = adhoc. C# numbers them from the preceding alias's value, so today they probably collide with, or sit next to, the canonical members. Once the aliases are gone, BC, IES, Release, ERP and Express take new numbers. ActivityName's ARCHIVE_PUT stays at Validation + 1 either way, and RowsAcknowledge has no trailing members. I need to check whether anything persists ApplicationType as an integer, or parses enum names from stored text such as "Verification" or "ISH_CLOUD". Enum.Parse on a removed name would now fail.

Once the aliases go, every other use has to move in the same change or the build breaks. The download link's vendor and purchase-order approvals move to LastRowsPackageOk/RowsPackageOk. The data context returns adhoc instead of Validation, and the project models use vim and cloud. The other enums that get the same cleanup, the validation error type, the log levels and the script kinds, need their callers updated too. I should search the whole solution for every removed name, not only the ones I already know about.

Tests should pin down the connector's outputs, not the names. Extraction must map to callpoint "EX" and use the new-document list function. Validation must map to "VA" and produce SAPLinkActivity objects named Validation. Cloud profiles must come back as ApplicationType.cloud, free-variable configurations as vim and scenarios as bob. PI_IDF must be blank exactly for vim and "X" otherwise. Each RowsAcknowledge value must map to its download acknowledge constant, and an out-of-range value must still throw. A reflection check that no enum in these assemblies has two names for one value would stop aliases from coming back.